Boss fights are tuned too hard to beat in play: bosses need too many poros grabbed per phase and attack too fast. Veigar's fight should need two poros grabbed a phase rather than three, and the source comments should say so accurately.

Veigar's builder comment says three grabbed poros a phase bring him within the grab's reach. That is too many for a player, and probably for the scripted player in the boss tests, to clear a phase reliably. The easing happens across the boss set. Nashor's numSmallHitsForBigHit drops from 2 to 1 and his acid fires once with a longer wait. Lulu's whimsy tracks and charges longer, and its shot moves slower. Veigar's count comes down to two. The real step count is probably set where his manager or his closer-step behaviour is configured, so I still need to check that it matches. Here the comment has to say "two a phase", and I leave "three hits beat him" alone.

While I'm in this part of the file, I also document Bundle. It records a boss bundle's prefab names when the prefab is built, because later something may clear that bundle's pools.

A boss test should pin down that Veigar comes within reach after two grabs in a phase and is beaten after three hits.